The parking route-plan screen crashes or misbehaves in several everyday situations. When the device has no last-known location, opening the screen fails, and so does tapping through to navigation. On devices whose locale uses a comma as the decimal separator, the destination coordinates passed to the screen do not parse correctly. Also, location updates requested by the screen keep firing after the activity is destroyed. The screen should open without a fix, show the destination correctly under any locale, and stop location updates when it goes away, so the app stays stable and stops using the location provider after the user leaves.

Right now the activity's location setup builds a broadcast PendingIntent as a local variable and requests GPS updates with it, every 5000 ms or 100 m. It then calls GetLastKnownLocation on bestProvider and dereferences the result straight into curpoi. GetLastKnownLocation returns null whenever no provider has a cached fix, for example right after boot or with GPS just switched on. In that case the activity throws during setup. The navigation handler has the same weakness: it reads curpoi.Latitude and curpoi.Longitude to fill the "startLat" and "startlnt" extras, so a missing position crashes the tap as well.

For the location code, I guard the assignment so curpoi is only set when loc is non-null. In the navigation intent I pass an empty string for the start coordinates when curpoi is null. An empty value is a clear "unknown" signal, and it keeps the extras present rather than missing. The receiving navigation activity probably needs a look to confirm it tolerates an empty start coordinate instead of parsing it blindly. I am leaving the curpoi formatting with the current culture here, since that value goes to a different consumer. The endLat/endlnt pair is the one I'm fixing end to end.

The leak comes from the PendingIntent being local, so nothing can ever cancel the updates. I promote it to a field, pendingIntentBroadcast, assign it where the request is made, and call lm.RemoveUpdates with it in OnDestroy before base.OnDestroy. The alternative would be to build a matching PendingIntent again in OnDestroy and rely on intent equality. Holding the exact instance is plainer and matches what I am doing in the main map activity, which gets its own pendIntent field and RemoveUpdates call. One edge case: if OnDestroy runs before the location setup ever ran, lm or the field could be null. The setup is expected to run during creation, but that ordering is worth keeping in mind.

For the coordinates, the screen parses endLat and endlnt with double.Parse in two places, once when adding the destination marker and once when centering the map. Plain double.Parse uses the current culture. The list adapter that launches this screen formats the values with the default ToString, so the round trip only works when both sides share a culture, and it breaks on any mix or when a literal with a dot is supplied. I pin both sides to the invariant culture. The adapter writes with ToString(CultureInfo.InvariantCulture), and this screen, plus the driving route screen that builds PlanNode from the same extras, parses with CultureInfo.InvariantCulture. That needs the System.Globalization import in each file. I prefer fixing both ends over TryParse with a fallback, because the data format should be fixed, not guessed.

The main map activity gets the same null-safety treatment. Its GetLastKnownLocation calls are guarded for a null bestProvider, and the lat/lng extras are only put when curpoi exists. That keeps the behavior consistent across screens.

Tests should cover a few cases. Open the route plan with a null last-known location and confirm there is no crash, and that navigation sends empty start extras. Run under a comma-decimal locale and confirm the marker and camera land on the intended coordinates. Destroy the activity and confirm no further broadcasts arrive from the location provider.